In the small phoenix morph skill, the field that records whether the morph has happened is named `m_xunxu`, which says nothing about its purpose. The local holding the spawned fat phoenix is called `obj`. Give both descriptive names so the deploy logic reads clearly. Behaviour must stay exactly the same, including the public `Xunxo()` accessor that other code calls.

Right now `OnDeploy` network-instantiates `m_fatPhoenixPrefab` at the current position and rotation and keeps it in `obj`. It calls "Born" on the spawned object's `CPhoenixFatActor` on the server, passing life, origin, DM possession and bounty state. Then it sets `m_xunxu` to true before `Actor.Die()`, so the flag is already true when death is handled. `Xunxo()` returns that flag. The field name is unclear, and `obj` hides what the object is. I'll rename them to `m_morphed` and `fatPhoenix`, which matches the existing comments about the fat form and about setting the flag before dying.

I'm deliberately leaving the public method name `Xunxo()` alone. It's also unclear, but other code probably calls it, and this should be a purely local rename that touches nothing outside the class. The private field only needs updating at its declaration, the assignment and the return. I should still search the project for any reflection or serialization that uses the string "m_xunxu", because a rename would quietly break that. The order of the assignment before `Die()` stays the same. No new test is needed. Existing behaviour, where `Xunxo()` returns true once deploy has run, should still hold.